Editing the PMU device name cell in the measurement grid renames the selected PMU instead of its device. The device keeps its old name, its statistics are not renamed, and the tree does not change. An edit in that column should rename the device and its statistics as the device grid does, and the tree should show the new name.

Today case 2 (PMUDevName) of the cell-edit handler compares the new value with currentPMUDev.PMUs[idxPMU].name and writes it there. It then validates the PMU with ValidatePMU and colours the cell from bit 128 of that PMU status. The column shows the device's name, so the edit lands on the wrong object. Nothing touches the statistics, and no tree refresh is requested. To fix it, the case should compare against cd.PMUDevs[idxPMUDev].name and call cd.statistics_helper.UpdateStatisticPmuDevName with the old and new names before assigning the new one, because the helper needs the old name to find the entries. It then validates with ValidatePMUDev and colours the cell from bit 128 of the device status. It also sets forceTreeViewUpdate so the device node shows the new text. Reusing the helper keeps renaming consistent with the device grid. I should still check that bit 128 means the name in the device status as well.

A test should select a PMU node, edit PMUDevName to "D9", and assert that the device is "D9" while the PMU keeps "D1P". Six statistics should start with "PMUDevice D9 ", and the device node should read "D9" with its child still "D1P".